GetNode creates a business layer proxy for each call and never releases it, which differs from how SynchronizaAssignedPollers handles the same proxy. Repeated node lookups can pile up open connections or channels. Each call should release its proxy once the node has been fetched.

Right now GetNode calls NPMBusinessLayerProxy.CreateNPMBusinessLayerProxy with HandleNPMBusinessLayerException, returns businessProxy.GetNode(nodeId), and leaves the proxy for the garbage collector. Its own comment says the proxy is not disposed, unlike in SynchronizaAssignedPollers. If the proxy wraps a service channel, each lookup probably holds that channel open until finalization. My fix is to wrap the creation in a using block and return from inside it. The call completes before the proxy is disposed, and the proxy is also disposed if the call throws. I'll also update the comment so it matches the new behaviour.

The using pattern requires the proxy to implement IDisposable. SynchronizaAssignedPollers disposing the same type suggests it does, but I still need to confirm this. Caching one shared proxy for the class would also avoid the leak, but then I would have to manage its lifetime and thread use, so a short-lived proxy per call is simpler. A test should check that the node is still returned and that the proxy is disposed after the call and after an exception.